Reading a stream as text in the Uninstall code garbles non-ASCII content. When a multi-byte UTF-8 character falls across a 128-byte read boundary, it comes out as replacement characters. The text should decode exactly as written, however the bytes are chunked.

Right now the loop reads up to 128 bytes into Buffer, calls Enc.GetString on just those bytes, and appends the result to SB. Each call is stateless. When a UTF-8 sequence starts near the end of one block and finishes in the next, both halves are decoded as invalid and become replacement characters. The existing comment even says so. The fault is in decoding per block, not in the read size.

I want one Decoder from Enc.GetDecoder(), because it holds trailing partial bytes between calls. A Chars buffer sized by Enc.GetMaxCharCount(128) holds any block's output. I'll pass flush as Bytes == 0 so the final empty read makes the decoder emit whatever is still pending. Reading the whole stream first and decoding once would also work, but this keeps the loop's shape. A test should place a multi-byte character at byte offsets 127–128 and check that the string round-trips. Another should check that a stream ending mid-sequence still yields a replacement character.